On the first level the start pad sits in a narrow gap that two short walls make in the track, and the checkpoint on the pad is just as narrow. Cats that have finished and stopped on the pad block the gap, so a cat still racing cannot get past them and finish its lap. The track around the pad should be its full width, with the pad and its checkpoint covering that whole width. The level's walls are also only about as high as a cat. They should be clearly taller, so that they read as real barriers, and aimed weapons should hit them.

Today `level01` builds a centre block and four border walls, each 1 unit high with its centre at y 0.5. It also has two thin 0.6 by 2.9 walls at z -7.45 and -12.55, which squeeze the lane around the `Start` pad at z -10. The pad is scaled 2.2 along its local x. Since it is turned 90 degrees, that probably runs across the lane. Checkpoint c01 in `level01Checkpoints` has size 2, and the comment says its radius deliberately holds neither start spot. That layout made sense while the pad was a gate. But once opponents finish and park on the pad, the gap is plugged, and a trailing cat cannot reach c01 or get across the line.

I could space the parking spots out or move finished cats aside. The simpler fix is to remove the gate. The lane at the pad runs from the centre block's face at z -6 to the outer wall's face at z -14, which is 8 units. So I drop the two narrowing walls, set the pad's local x scale to 8 so it spans the lane, and grow c01 to size 8, the same as the other checkpoints. Its radius of 0.6 of its size then also reaches across the track. I rewrite the comment to give the new reason.

For the height, I raise the walls to 6 units with their centre at y 3, keeping the same footprints. That way the bottom still sits on the ground at y 0. Rocks, boost pads and decals stay as they are. One edge case is the start spots, which may now fall inside c01's radius. The comment says the old radius held neither of them, so I still need to check that a cat sitting on its start spot does not count as passing c01 before it has driven a lap. The other code that places cats on the pad may also need a look.

The tests need updating. The level test should count 5 walls instead of 7. A race test should advance the opponents' and the player's laps, put the player behind the parked cats at about (3, -12.5) facing 270, and check that holding up brings the finish with "POSITION: 6th" and the "Beaten!" message. In the laser weapon test, firing from z -7 towards -z should land the spot on the face of the taller outer wall, near z -13.95, rather than somewhere that only has to be above y -1.